The rest of the EntryEditorForm3 code is being moved off getter calls such as GetTextEdit33() and onto direct use of the controls by name: TextEdit33, ThirdAmountEdit, GroupTwoFirstEdit and others. Many of the text editors declared on the form still use generic placeholder names like _headerCodeTextEdit or _extraTextEditTwo, which match none of those names, so the form cannot build that way. Each editor's declared name should match the name the form's code uses for it, so every reference reaches the right control and the pairing and total calculations keep working.

The form's partial class declares its DevExpress editors as Friend WithEvents fields. A batch of TextEdit fields carry names such as _headerCodeTextEdit, _headerStatusTextEdit, _headerDiscountTextEdit, _headerWeightTextEdit, _headerPeriodTextEdit, _extraTextEditOne and _extraTextEditTwo. The label, lookup and grid view fields around them use the same underscore style. Until now the working code reached these editors through getter calls like GetTextEdit30() and GetTextEdit33(), so the field names did not matter to that code.

That is changing. In the constructor, TextEdit30 and its neighbours go straight into _leftControls and _rightControls. HighlightIfZeroOne now reads and recolours TextEdit33. RecalculateTotal adds TextEdit33, CodeEdit and ThirdAmountEdit into ZoneEdit. Other code reads GroupTwoFirstEdit. None of those identifiers exists as a field, so they will not compile. The fix is to give the editor fields the names the form's code expects: TextEdit29 through TextEdit34, TotalTextBox, GroupTwoFirstEdit, LineNameEdit3, LineTotalEdit, LineValueEdit3, NTerritorry, NetAmountEdit, PaymentTypeEdit, TextBox26, ThirdAmountEdit, ThirdProjectCodeEdit and ThirdProjectEdit. I am renaming the declarations, not adding controls, so the count and the TextEdit type of each field stay the same. Labels, search lookups, grid views, _notesMemoEdit, _extraTextEditFive and _extraTextEditSix keep their current names.

I could keep the getter functions and have them return the fields under their old names. That would leave two names for every control, and the code has already moved to direct field access. Renaming the fields removes that layer. Some of the new names are odd. NTerritorry is misspelled and TotalTextBox is a TextEdit, not a TextBox. I keep them exactly as written because other code probably refers to them by those spellings. Fixing them here would just move the compile error somewhere else.

The risky part is the mapping. Each new name has to land on the same control instance the matching getter used to return. If it doesn't, the form builds but behaves wrongly. The constructor comment says index i of _leftControls must line up with index i of _rightControls, as pairs 30/31, 28/29 and so on down to 12/13. So swapping TextEdit29 and TextEdit30 would silently break that pairing. Likewise, if the field named TextEdit33 is the wrong editor, the red zero highlight and the ZoneEdit total would follow it.

Several other places need a look. InitializeComponent creates, configures and adds these controls, so every use of the old names there has to change. The designer's Name property strings should probably follow too. Any Handles clause in the code files that names an old field will break, because WithEvents wiring goes by field name. The getter functions may still exist and return the old fields. If so, they should go, or be checked for callers that remain.

A test should first confirm the project builds. It should then open the form and check that _leftControls and _rightControls end up the same length and hold the intended pairs. Setting TextEdit33 to 0 should turn it red, and a nonzero value should turn it black. ZoneEdit should equal TextEdit33 plus CodeEdit plus ThirdAmountEdit. When _detailsVisible is false, the InputTextBox and InfoLabel05 controls should be hidden.